The death-and-hospital test checks the money left after the player wakes in the hideout against a hard-coded 25. That breaks as soon as the hospital bill changes. The test should follow the game's actual bill, and it should also fail if no bill is charged at all.

Right now the test reads the bill from WM.hospitalBill right after allDeadFailure. It checks that sharedMoneySecured equals money minus that bill and that currentDay moved forward by one. After the respawn in PlayerHideout, though, it checks money minus a literal 25. So the two checks can disagree. Any tuning of the bill, or a difficulty setting that scales it, breaks the second check even when the game behaves correctly.

I'll read hospitalBill once into a local and use it for both checks. The second check then confirms that the respawn charges nothing more, instead of matching a fixed number. I'll also assert the bill is greater than zero. Without that, a bill of zero would make both checks pass trivially and hide a regression where death costs nothing. Reading the value after the failure, not before, probably matters, since the bill may only be worked out at that point. That still needs a look.